Reading the PK version's DLL list from a fresh local database fails. The PKDLLList table is only there once the autoloader has written to it, so on a new database the query throws "no such table" instead of giving back an empty string. 272's test harness and PK version choice need this read to behave as it does against the server: an empty result when there is no row, not an exception.

Right now GetPKVersionXML takes m_oLockObject, opens a connection and runs a SELECT on DLLListXML from PKDLLList, filtered by ConfiguratorType and PKVersion. It returns the string when a non-null value comes back and string.Empty otherwise. It assumes the table is already there. On a database that nothing has populated yet, ExecuteReader fails before the empty-string fallback is ever reached.

The other reads that have the same problem (TransformationPKInfo, PKVendors, SQLToAccessDatabaseInfo) are being fixed by creating the table just before the read. I'll follow that pattern here. I'll add a CREATE TABLE IF NOT EXISTS for PKDLLList with the columns ConfiguratorType INT, PKVersion INT and DLLListXML TEXT, and run it on the same connection inside the lock, before the SELECT. I could also add it to cLocalTables so it is created on the first connection. But that list covers the store's own tables, and this one belongs to the autoloader, so I keep the creation next to its only reader, the same way the reports' table is handled. The IF NOT EXISTS clause means a table the autoloader already made, along with its rows, is left as it is. The query, its parameters and the null check stay the same. The catch is that my column definitions have to match what the autoloader writes, which probably needs a check. A test should open a new database and assert that GetPKVersionXML(1, 100) returns string.Empty and does not throw.